The purchase confirmation dialog's view model cannot be built with the services it depends on. Its payment options list is never filled, no checkout option is selected, and the checkout and close commands are never set up, so the dialog has nothing to offer and its buttons do nothing. It should be created with its authentication, messaging, UI-thread, store and HTTP services. It should load the available payment options, use the first one the store offers for checkout, and have working checkout and close commands.

The class already declares fields for the store client, the HTTP factory and the release name, and it exposes PaymentOptions with a private setter. Nothing assigns these, though, so a view built on it binds to empty state. I'll add a constructor that takes the authentication context, authentication service, message box service, UI thread, store client and HTTP factory, and stores each one. I'll guard the context, the message service and the HTTP factory against null, because the payment options store is built from those three straight away. The constructor creates that store, fills a new ObservableCollection from GetPaymentData, and picks the first entry as checkoutUrl. The comment will say that checkout goes through the first option the store offers. FirstOrDefault needs System.Linq.

GetPaymentData may return null, so I'll fall back to an empty list. With no options, checkoutUrl is null, and I still need to check that CheckOutCredits copes with that. AddRange, the paymentOptionsStore and checkoutUrl fields, and the CheckOutCredits and CloseDialog handlers are probably already in the class; I should confirm each before relying on it, along with whatever composes this view model. Tests should cover these cases: a null from the store gives an empty collection and no selected option; several options select the first; null for any of the three guarded arguments throws; and both commands are non-null after construction.